Several controls in the DalvoLor project are cluttered with needless code. They override WndProc only to call the base implementation. They cast integer literals to float when building fonts. They spell out the full namespace path to GerenciaDiretorio and Medidas on every call. All of this makes the classes harder to read and review, and it hides the code that actually matters. The wanted outcome is cleaner controls that behave exactly as they do today: the same images, tooltips, fonts and messages.

In this control, the constructor builds a TooltipBase with a Segoe UI Light font sized `(float)9`. It loads the gear image through `DalvoLor.Utils.GerenciaDiretorio.getImagem`. The class also overrides WndProc with a body that only forwards to `base.WndProc(ref m)`. The same qualified getImagem call appears again wherever the background image and `engrenagemAtual` are refreshed, and in what are probably the hover handlers, which pass true or false. None of this is wrong. It is just noise, and the same noise repeats across many sibling controls: SolucoesIcon, the news icon, the painel icon, the orchestrator button and the publicação control.

A WndProc override that only calls the base filters nothing, so deleting it leaves message handling unchanged. The `(float)9` cast can become the literal `9f`, which produces the same float value. To drop the `DalvoLor.Utils.` prefix, GerenciaDiretorio has to resolve by its short name. One sibling file gets a `using DalvoLor.Utils;` directive for this. I still need to check whether this file already has that directive or needs one added, because otherwise the short name will not compile. I'm not introducing a wrapper or a shared base class. The goal is simplification, not new structure, and the classes are COM-registered controls whose public shape I don't want to disturb.

The risks are small. A `GerenciaDiretorio` type in the DalvoLor namespace itself would shadow the one in Utils, so I should confirm that no such type exists. The error messages and tooltip text stay exactly as they are. There is little to test beyond a clean build and a quick check that the icons, hover images and tooltips still look the same.